Error logging in the help desk code goes through a helper class named LorvaTro, which says nothing about what it does. We want it called ErrorLogger so that catch blocks read clearly at a glance, and the log and message-box behaviour should stay exactly the same.

The catch blocks in this workstation form call LorvaTro.LogErrorWithMsgBox when printing the list fails, and LorvaTro.LogError when storing or restoring window dimensions fails. The helper lives in HelpDeskBus.ErrorHandling, as the fully qualified calls in the software master show. The trouble is only the class name: it is unclear what it means, and a reader has to open it to see that it logs errors. The best fix is to rename the class itself rather than wrap it or add an alias. An alias or wrapper would leave two names for the same thing.

The argument lists stay as they are, and so does the split between logging silently and logging with a message box. This matters most for StoreWindowDimensions, which must still log without interrupting the form closing. The same rename has to reach every caller in the project. Some callers use the short name through a using directive and others the fully qualified HelpDeskBus.ErrorHandling path. That includes the KSMessageBox handlers in the base form, the Control Parser dimension methods, the workstation save and display methods, and the software master. Any leftover reference will break the build. The compile is the real test, and a search for "LorvaTro" should then come back empty.